The Player's Menu scene has no gacha screen. The gacha can only be exercised by calling the spin code directly with an empty animation screen, so nobody can tap the Shop's Gacha tab and go through the real flow. I want that tab to open a working gacha screen: banners with their spin buttons, the confirmation popup, the pod animation, the result, and the grant animation for a new character. A player, or a test, should then be able to spin a banner from start to finish. That finish is the result screen, whose tap returns to the gacha.

Today the menu builder assembles prefabs for the shop, buying stones and achievements, and the battle UI builds its own pod inline. Nothing assigns a gacha prefab to the controller. The current gacha test makes up a detached object holding a `GachaSpin` and hands it a blank `GachaPodAnimationScreen`. It then calls `SpinGacha` by hand, so the selection screen, the banners and the confirmation never run. The gap is the missing prefab tree. Each screen in the flow looks for specific children and serialized references, and none of them exist yet.

I'll add one builder that returns the `GachaSelection` node and assign it to `controller.gachaPrefab` after the shop and achievements are built. The order matters. The builder borrows from prefabs that must already exist: the quest screen's `changeModeBadge` for the friend gacha badge's digit backgrounds and label, and the mission clear screen's window for its grant box. Sharing these keeps the gacha result consistent with mission clear and saves me from building the badge's digit backgrounds and label and the grant box a second time. The new-character grant animation goes the other direction: I'll assign it to the mission clear window's `animPrefab` as well as to the result's, so both paths show the same screen.

For the banner I'll reuse the dungeon banner slider instead of writing a second one. It becomes a generic `Slider<T>` that returns the slider component, so the gacha banner can hang its extra parts off it: the first-free container, the current step label and a `ButtonTexture` prefab whose texture carries the `SimpleButton`. The detail container gains a `UIAnchorEx`, which the gacha banner probably needs for placing its rest time and friend info. The dungeon call site then takes `.gameObject`. I'll move the pod into a shared `Pod` helper used by both the battle UI and the gacha animation. The helper also gives the pod its `shadowPrefab`, which the gacha drop probably relies on.

The confirmation popup needs its own `GachaSpin` holding the animation prefab, because its "do" button is the thing that spins. The selection node keeps one too. The friend, rare and step-up headers can share a single grid-cell node, since only its type matters here. The pod animation hides header and footer, gets its background texture, the rare base, a skip button and a touch-guide loop motion. Its `resultPrefab` is the finished result screen. I have to finish `grant` before running `Parts(result)` so the result's references are in place.

There is an oddity I expect rather than fix. When the gacha screen opens a second time, the step-up banners' ids get added twice, because the copy shares the prefab's private `StepUpGachaDatas`. I'll note it in the test instead of working around it. I also need to check that the `Slider<T>` change leaves the dungeon banner's behaviour untouched.

The test should go through the real UI. It opens the shop, switches to the Gacha tab, and waits for an active `ButtonTexture` whose info is a `GachaBannerButtonInfo` for gacha 2 with play count 1. It presses that button, then presses the popup's `doButton`, and lands on the pod animation. It should check that the deck grew to 4 and that the currency stays at 10, because the first spin is free. It then waits for the pod's full button delegate, taps it, and expects the grant box, the new character's grant animation and its detail. Finally the result's tap has to bring back the gacha screen. Clearing the character collection first makes the drawn character new, so the grant animation path runs.